When several units unlock at once, the unlock-unit popup shows up more times than it should. Each unlock queues another display of the same popup, so the player ends up seeing repeated or empty popups after the real ones. The popup should appear once per queued troop type and move through the queue cleanly, with no extra displays.

Right now every call to DisplayQueue adds the troop type to troopTypeList and calls GameManager.Instance.notificationManager.RegisterInQueue(DisplayUnit). Both Close and the other method that calls popupBeh.Display(forge, troopType) also register DisplayUnit again whenever troopTypeList is non-empty. So if three units unlock in one go, DisplayUnit is already waiting in the notification queue three times. Every close then registers it once more. The popup is one object reading troopTypeList[0], so these pending registrations pile up. That probably causes repeated displays, or DisplayUnit running when the list has already emptied.

I want DisplayUnit to be pending in the notification queue at most once. I'll use a bool field, displayRegistered. It is set before each RegisterInQueue call, and all three registration sites check it first. DisplayUnit clears it as soon as it runs, so a close can register the next entry. I could count registrations or scan the notification manager's queue for duplicates instead. But the manager's API still needs a look, and a local flag keeps the fix inside this class. One edge case: DisplayQueue can be called while the popup is open. The flag is already false at that point, so it registers once, and the later close sees the flag set and skips registering. A test should unlock several units at once and check that each popup appears exactly once, in order, with nothing left over after the last close.